The database-type enumeration that the connection module uses to pick catalogue kinds has muddled member names. Some are Polish (Materialy, Preusy), some singular where others are plural (Bolt), and the same catalogue goes by different names in different places (TrussPlates versus TimberPlateMaterials). I want one consistent, English naming scheme used everywhere the catalogue kind is passed. Each kind should have a single obvious name, so the storage classes and business objects agree and are easy to read.

In this business object, each catalogue-id property getter (wood material, steel material, bolts, wood profile, timber plate material) creates a new Storage and returns VerifyDataBaseId for the stored id and a DBTypesEnum member. The storage classes validate the same kinds under other names: Materialy, Preusy, Bolt and TrussPlates, with WoodProfiles the only name shared with this file. Because the enum is being renamed to uniform uppercase members, every reference must move with it. That means WOOD_MATERIALS, STEEL_MATERIALS, BOLTS, WOOD_PROFILES and TIMBER_PLATES, or the project stops compiling. I prefer a clean rename over keeping the old names as aliases, because aliases would keep two or three names per kind.

The risk is mapping a kind to the wrong member. Steel materials correspond to what the storage layer called Preusy, wood materials to Materialy, and timber plate materials to TrussPlates. All of these must land on the same value the storage code now verifies against. I still need to check that the enum's underlying values stay unchanged, since the type is probably persisted or compared against database rows. Other callers outside these files also need a look. A test should check that each getter returns the same verified id as the matching storage lookup. It should also check that an unknown or negative id, such as -1, still resolves to a catalogue of the right kind.